The Display Gradient component misbehaves when only its Type input is given. That happens when a gradient is wired in and only its type is changed, and also when a new gradient is made from a type alone. Changing just the type should apply that type cleanly, with no warnings or errors. On a wired-in gradient it should keep the incoming Repeat. This matches how other components modify only the inputs that are supplied.

The gradient component seems to handle Type and Repeat together. A type can set or clear wrapping, and Repeat is tied to it. My guess is that when Type arrives alone, the code either falls back to a default Repeat or raises a runtime message. That would lose the value carried by the wired-in gradient. The range checks for type ([0, 4]) and repeat ([1.0, ∞)) must stay. The fix should be that an unset Repeat is taken from the incoming gradient, or from the default for a fresh one, rather than being treated as invalid. I still need to check exactly where the wrapping state is derived from the type.

The test should pin three cases. First, a gradient made with Type 4 and Repeat 3.0. Second, a component wired to that gradient that sets only Type 1: it should report no problems, output Type 1 and keep Repeat at 3.0. Third, a separate component with no gradient wired in that sets only Type 2: it should output Type 2 with no problems.